During an upgrade, existing files in the application folder are first renamed with a backup suffix. After the upgrade succeeds, those backups should be deleted, and if the upgrade fails they should be renamed back to restore the old state. Cleanup and rollback look for backups under different suffix strings, so they may not find them and old files may be left behind or not restored. All three steps should use the same suffix.

At step 4 the upgrade routine calls ProcessEntries with FileOperation.RenameFile and a suffix from LookupStrings.GetString(1204), over AppDomain.CurrentDomain.BaseDirectory. Later, after the SQL scripts run, the success path calls ProcessEntries with FileOperation.DeleteFile and a name from entry 1346. The catch block deletes with no filter, then calls RenameFile with a name from entry 1374 before rethrowing ex2. These are three separate lookup entries, so nothing makes them equal. If 1346 or 1374 differ from 1204, the success cleanup probably misses the backups and the rollback probably fails to bring back the originals, which is the bad case. The rename call passes the suffix as the fourth argument, but the later calls pass an empty fourth argument and the name as the fifth. So the fifth parameter probably means "match entries with this suffix", and I leave that argument order alone.

The fix is to read entry 1204 once into a local before the first rename and pass that same value to all three calls. I prefer this to changing the entries 1346 and 1374, because one value can't drift apart again. Whether other code still uses entries 1346 and 1374 needs a look before anyone removes them. A test should run an upgrade whose SQL step throws and check that the original file names come back. It should also run a successful upgrade and check that no files with the backup suffix are left in the base directory.